The Android evaluation screen no longer compiles against the current project. It still points at resources in an `EasterEggDemonstrator.Droid` namespace that the app has moved away from. It still imports the EggsToGo package. It also compares the game mode against `AppMode` names such as `MultiPlayer`, `TestSingleplayer` and `Learning`, which don't match the names the rest of the app uses. The screen should build and behave exactly as it does now in every mode: learn, single-player test and multiplayer test. That means the same scoring, statistics, trophy logic and animations.

The activity's `OnCreate` loads the `EvaluationScreen` layout and looks up a long list of views. For every layout, id, drawable and animation it uses the fully qualified `EasterEggDemonstrator.Droid.Resource` class. It then branches on `mode` three ways. The multiplayer branch shows a wait dialog, asks for the opponent's result and decides trophy or skull, with a tie broken by shorter match duration. The single-player branch adds a bonus to the base score. Learn mode skips the score animations and swaps the bonus row for the owl image. Statistics go to `StatsLearn` or `StatsTestSingle`, and any other mode goes to `StatsTestMulti`.

The problem is naming drift. The app's own generated `Resource` class is probably in the `AppDemonstrator.Droid` namespace that this activity already lives in, so the `EasterEggDemonstrator` qualifier points at something stale. The regenerated designer no longer carries the library `UpdateIdValues` assignments either, and `EggsToGo.Android` isn't used anywhere in this file. The mode comparisons are also inconsistent. The game screen is being moved to `Core.AppMode.TestMulti`, and the statistics objects are named Learn, TestSingle and TestMulti. So the enum members should be `Learn`, `TestSingle` and `TestMulti`. `MultiPlayer`, `TestSingleplayer` and `Learning` probably don't exist, or no longer mean what this code assumes.

I'll use the plain `Resource` everywhere, because inside the activity's namespace it resolves to the app's designer class. I'll rename the mode references to the three canonical members and drop the unused using. I won't add a `using` alias that maps the old qualifier, and I won't add extra enum members in Core to keep the old spellings alive. Either would hide the drift and leave two names for one concept, like the `MultiPlayer` versus `Multiplayer` mismatch between this screen and the game screen. I'll also update the comments that say "Learning" and "TestSingleplayer" so they match the code.

Edge cases mostly stay as they are. A missing mode extra still defaults to 0, so the mode becomes whatever `AppMode` value 0 is. That is worth a check once the names are settled, because it decides whether a missing extra is treated as learn mode or ends up in the multi statistics. The `else` branch still sends every mode other than Learn and TestSingle to the multi statistics. The bonus text still shows "?" only for TestMulti. The tie rule still gives the skull when the durations are equal. None of the conditions or offsets change: 2400 ms for the percentage, 3400 ms for base and bonus, 4400 ms for the total.

Other files have to follow. The info screen and the game screen carry the same old `Resource` qualifier or old mode names and are being cleaned up the same way. Any other activity that still says `EasterEggDemonstrator.Droid.Resource`, or spells a mode the old way, needs a search before the project will build. The designer file gets regenerated with the new animation entries, and those should match the resource names this screen loads.

The real check is that the Android project compiles and the evaluation screen opens in each mode. A useful automated test would live in the core test project. It should pin down `CalculateBaseScore` and `CalculateBonus` for `Learn`, `TestSingle` and `TestMulti`, and confirm that Learn produces no bonus. That guards the assumption behind the comment that Learn's total equals its base score.